The test harness starts the game differently from the player: it resets the frame loop and builds the first scene by hand. Tests should launch the game exactly as the console program does, so that what they check matches a real start of play.

Right now Launch in LaunchTests calls FrameLoop.Reset with FirstScene.Name. It then subscribes to sceneLoaded and takes intro straight from the return value of FirstScene.Build, before running one step. The console program is switching to a single Scenes.Launch, which starts the frame loop and hands it one callback that looks up the builder for each scene name. If the tests keep their own path, the two starts can drift apart, and a scene loaded later by name would not be built the same way in tests.

So the test calls Scenes.Launch too. Since it no longer gets the intro back from a builder, it finds the live GameIntro with Object.FindObjectOfType. That needs a using alias for UnityEngine.Object to avoid a clash with System.Object. One thing to look at is whether a sceneLoaded handler added after Launch still catches the first scene, or only later ones. The test should pin down that intro is found and that its Start runs after the first frame.